The About box UI test clicks OK on the dialog and reads its labels, but the dialog form is never disposed afterwards. It stays alive past the end of the test and can interfere with later UI tests. The test should clean up after itself.

The test starts Form1 through Ui.Start, registers a Ui.WhenShown handler for "AboutBox1", clicks toolStripButton4, and inside the handler reads labelVersion and labelProductName and then calls PerformClick on okButton. Clicking OK probably just closes a modal dialog, and a form shown with ShowDialog is hidden on close, not disposed. Unless Form1 disposes the box itself, which still needs a look, the AboutBox1 instance outlives the test with its handle and controls. Only form.Close runs at the end.

I keep a reference to the form the handler receives, in a local declared next to version and name, and call Dispose on it after the assertions and before form.Close. I could dispose it inside the handler, but then the window would be torn down while ShowDialog is probably still running. Waiting until Ui.Click returns keeps the test's structure intact. If the handler never runs, the reference is null, but the version assertion fails before Dispose is reached. That failure is still clear, because the test is already broken in that case.